The periodic state line while playing is printed every 50 frames, so how often it appears depends on the frame rate and does not match game time. It should come once per second of play in the game level, so transcripts and tests stay predictable.

Today the per-frame loop in Program prints State() whenever Time.frameCount is a multiple of 50 and GameLevel.instance has a playerCar. Frame counts are not time: a faster or slower frame rate changes how many state lines a run of some seconds produces. Watch already lives alongside the level, resets its dead and caught counters in Start and listens for "enemy" and "catcher". So I turn its Start into a coroutine that loops forever, waiting one second with WaitForSeconds and then printing Program.State(). It probably only exists while a level is running, and it stops along with its GameObject, so the old check for GameLevel.instance and playerCar is probably no longer needed, though I should confirm that State() holds up right after the level starts. WaitForSeconds follows scaled time, which fits "seconds of game".

The first line now comes after a full second, not at frame zero. A test that holds Speed and waits exactly 5 seconds risks the fifth line landing on the edge of the wait, so PlayRunsTypedCommandsFromTheTitle should wait 5.5 and still expect exactly five speed readings.